The ribbon's style glyph support carries members that nothing uses: the SmallArrowDown glyph (with its own drawing and size logic), the PageBorder and PageShadow glyphs, and a Disabled icon visual state. This dead surface makes the glyph code harder to read and maintain. Trim it so only glyphs the ribbon actually draws remain, without changing how the left and right small arrows render.

Right now GetColored accepts SmallArrowLeft, SmallArrowRight and SmallArrowDown. It caches bitmaps by glyph, color and rtl, and inside the nested loop it branches: for the down arrow it sets pixel (j, i), otherwise (left ? 3 - i : i, j). The size lookup returns 4x7 for left/right and 7x4 for down. As far as I can tell nothing requests the down arrow, and PageBorder, PageShadow and IconVisualState.Disabled are probably unused too, though I still need to confirm that with a full search before deleting the enum members, since any remaining reference will break the build.

I'll drop SmallArrowDown from the guard, collapse the pixel loop to the single horizontal-arrow path, and remove the 7x4 size case, instead of leaving the branch in place behind a now-nonexistent enum value. The left/right drawing logic must stay identical. A test should check that left and right arrows still come back as 4x7 bitmaps with the same pixels per rtl, and that glyphs outside those two still get null from GetColored.